The `Length2` helpers are named inconsistently. The ordering checks read as `GreaterThan` and `LessThan`, but equality uses `AreEqual` and `AreNotEqual`. Building a length from a float goes through either `FromValue` or `FromPoints`, depending on the caller. This makes call sites in the HTML element parsers and the pagination code harder to read and search. It also leaves doubt about whether the two float constructors differ. I want one consistent naming scheme for the equality checks and a single float constructor. Every caller should be moved over with no change in layout or parsing behaviour.

Today the image element's style mapping uses `Length2.AreNotEqual` to decide whether a nonzero or auto height is copied as it stands. When a given height resolves to zero, it builds 0.75 through `Length2.FromValue`. The border path builds its width the same way, with `FromValue((float)image.Border)`, and the field default for `height` also goes through `FromValue(0f)`. The `width` attribute handler uses `Length2.AreEqual` against `Length2.Zero`, so a later width is read only while the stored one resolves to zero. Other parsers follow the same pattern for width, height and size. Pagination compares cutoffs and positions with `AreEqual` and `AreNotEqual`, including against `MinValue`, `MaxValue` and `SplitActionColumnBreak`. One list indent uses `FromPoints(30f)`. Sitting next to `GreaterThan`, `LessThan` and `Subtract`, the equality names stand out.

I'm renaming the equality pair to `Equal` and `NotEqual` and folding `FromValue` and `FromPoints` into one `FromSingle`. I'm choosing a rename over thin aliases. Keeping both spellings would preserve the very inconsistency I'm trying to remove, and callers would keep mixing them. Merging the two constructors is only correct if they really build the same value from a float. That looks probable, since both take a raw float here, but I have to confirm it in `Length2` before collapsing them. If `FromPoints` did any unit conversion, the 30-point indent and the pagination sign flip would shift.

Every caller across the project has to move at once, including the files I haven't opened yet, or the build breaks. Tests should pin down that behaviour is unchanged. An img height of "0" should still become 0.75. `border="2"` should still give four solid edges of width 2. The first nonzero width or height attribute should still win. A zone cutoff equal to `RecordMoveY` should still end the search loop.